Saving and loading the Wi-Fi data file, and finding the Maps folder, break when the component runs on the desktop rather than the device. These files should resolve beside the executing program on both platforms, so that data saves, reloads and shows maps correctly.

Today the save and load routines build their folder with Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase. On the desktop CodeBase is a URI string beginning with a file scheme, not a filesystem path. GetDirectoryName either chokes on it or returns a scheme-prefixed string. The StreamWriter and StreamReader then fail, and the Maps lookups in the other forms find no folder and quietly fall back to built-in maps. Wrapping CodeBase in a Uri and taking LocalPath gives a real local path, and it unescapes encoded characters such as spaces.

I could switch to Assembly.Location, but I keep CodeBase because the code already relies on it. Location is probably not available on the device framework, so I'd need to check that first. If the device's CodeBase is a bare path, Uri should still accept it as an absolute path, but that needs a check on the device. I apply the same conversion at every CodeBase site: serialize, deserialize and both Maps lookups. A test should round-trip a WifiDataList through save and load on the desktop and confirm the file lands next to the executable, including from a folder whose name has a space.